The inverter management part of the GUI no longer builds against the shared BradaBex library. The driver error codes, the progress bar states and the inverter states it uses have new names there, and one namespace it imports is probably gone. Please bring this form in line with the current library so the project compiles again. Behaviour must stay the same: each driver error still shows its own warning, and add, edit and delete stay blocked while a search or other operation runs. Deleting must still be allowed only for an inverter in a usable state.

This form reacts to driver failures when an inverter is added or edited. It has two switches on `driverError.ErrorCode` that map codes to localized warnings: no inverter found, not an inverter, unauthorized access, inverter already exists, and timeout. It also uses `m_pcCore.s_pbProgressBarState` as a simple lock. Starting the add-inverter search sets a busy state. The add button, the list double-click and the delete button act only when the state equals the idle value, currently `FINISHED`. The selection handler enables the delete button only for two inverter states, online and last-measurements-loaded.

The form stops compiling because the library now names these enums differently. The forms that handle init, connect and download already use `PBState.OFFLINE`, `CONNECTING`, `DOWNLOAD_DATA` and `INSERT_DATA`. Their error cases are named like `DriverError_CONNECTION_FAILED`, and their inverter states are `ACTIVE` and `NOTREACHABLE`. After init and after disconnect the other code sets `OFFLINE`, so that is the new idle state. Checking against `OFFLINE` is the faithful replacement for `FINISHED`. I also drop `using BradaBex.settings_functions`, as other forms drop imports that no longer resolve.

I map each name rather than change any logic. `Error_NetAddress` becomes `DriverError_INVERTER_NOT_FOUND`, `Error_NotAnInverter` becomes `DriverError_NO_INVERTER` and `Error_Accessdenied` becomes `DriverError_UNAUTHORIZED`. `Error_DuplicateSerial` becomes `DriverError_INVERTER_ALREADY_EXISTS` and `Error_Timeout` becomes `DriverError_TIMEOUT`. Both switch blocks get the same edit so the add and edit paths stay consistent. For the search I could reuse a generic busy value, but the library now has `SEARCHING_INVERTER`. Using it describes what happens, and the progress bar probably shows something meaningful. Any value other than `OFFLINE` blocks the three handlers, so the gating holds either way. For delete, online maps to `ACTIVE`, which matches the other form where `Online` turned into `ACTIVE`. Last-measurements-loaded most likely corresponds to `INACTIVE`. That pairing is an inference, and I want to confirm it against the enum definition before relying on it.

One edge case needs thought. Gating on `OFFLINE` means add, edit and delete are refused during `CONNECTING`, `DOWNLOAD_DATA`, `INSERT_DATA` and while a connection is live. Whatever state the live-value phase uses, it is probably not `OFFLINE`. That seems like the intended behaviour, because changing the inverter table while the driver holds a connection is risky. Still, users may now find the buttons dead while connected where they were not before, depending on what `FINISHED` used to mean. I'll check what state the connected phase leaves behind. A `NOTREACHABLE` inverter keeps the delete button disabled, as an error-state inverter did before. The comments beside these checks still speak of the `FINISHED` state and of "online" inverters. They describe the old names and deserve a touch-up so they don't mislead.

Outside this file, the reimbursement tab, the connect/download handlers and the main form need the same kind of renaming. Their imports and enum values (`ManualStorageContainer`, `ReimbursementTypes`, `InstallationTypes`) also moved. Remaining callers of the old names elsewhere still need a sweep until the solution builds.

A test should feed each driver error code through the add and edit paths and check the matching localization key: `MsgBox_NoInverterFound`, `MsgBox_NotAnInverter`, `MsgBox_UnauthorizedAccess`, `MsgBox_InverterAlreadyExists` and `MsgBox_TimeOut`. It should check that add, double-click edit and delete do nothing while the state is `SEARCHING_INVERTER` and work when it is `OFFLINE`. It should also check that the delete button is enabled for `ACTIVE` and `INACTIVE` and disabled for `NOTREACHABLE`.